Loading a report page via holeBericht fails with an exception whenever the application is started from a working directory other than its program folder, for example through a shortcut or another process. Reports should load no matter where the application was launched from.

holeBericht currently builds the path to OxyPlot.Wpf.dll from Directory.GetCurrentDirectory(), then hands it to AssemblyName.GetAssemblyName and loads the resource from that assembly. The comment admits the working directory need not be the program directory. When the process is launched with a different working directory, the DLL isn't found there and GetAssemblyName throws, so no report can be produced. The DLL sits next to the executable, so the directory should come from where the code actually lives.

I'll take Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. I could use AppDomain.CurrentDomain.BaseDirectory instead, but it carries a trailing separator that clashes with the "\\OxyPlot.Wpf.dll" concatenation. The executing assembly's folder is presumably the same as the program folder here, though that deserves a check if this code ever moves to a library deployed elsewhere. I'll update the comment to match. A test should start the application from a foreign working directory and confirm holeBericht returns a FixedPage without throwing.